The payment code cannot name a payment method beyond the eight that fill the byte-sized PaymentMethod flags, and the device model list has no entries for Datacap Desktop or MxMerchant terminals. Add those two devices and room for online and contactless-credit methods, without changing existing stored values.

The device model enum ends at TourMate, which follows ML30 = 31, and has no members for Datacap Desktop or MxMerchant. I append both after TourMate so every existing numeric model value stays where it is. PaymentMethod is a [Flags] enum on byte. Its values run from CreditCard = 1 up to PreAuth = 128, which uses all eight bits, as the doc comment says. So no new flag fits. I widen the underlying type to ushort and add Online = 256 and CTLSCreditCard = 512. My comment on them notes that they are named by 124's redirector and 125's non-cash adjustment, and that they lie beyond the byte the device settings store. Reusing or repacking the existing bits would change persisted meanings, so widening is the only choice that keeps old values stable.

The catch is persistence. Anything that casts PaymentMethod to byte, or stores it as one, silently drops the two new bits. I still need to check those call sites and any serializers. The other code that switches on or combines PaymentMethod, such as GetPaymentMethods, must use the real member names, CreditCard and DebitCard. The doc comment about "all eight bits" also needs revisiting. A test should pin down the existing flag and model values, the new values, and that a combination including Online survives as a ushort.